In the Review Perspective form, the experiment results group box sits far down the form at a vertical offset of 699, away from the content it belongs with. On a normal window it is hard to find or lies off-screen. It should sit near the top of the layout, where users can see it straight away.

The designer code puts expResultsGroupBox at Location (10, 699), with Size (1319, 124) and a white background. A Y offset of 699 puts the box hundreds of pixels below where it probably belongs. A likely cause is that an earlier layout edit, or a control that was removed, left this gap. I want to move it up to Y = 239 and keep the X offset of 10 and the size as they are, so only its vertical placement changes.

I could turn on docking or anchoring to stop the drift for good. But the rest of this designer file uses absolute positions, so changing only the Location value is the smallest fix and fits the file. I still need to check which controls sit around Y 239. Before choosing this value, I should make sure the box, which spans about 239 to 363, does not overlap a neighbouring group box. Checking this means opening the form in the designer or running it and looking at it, since there is no automated test for layout.